The map control no longer builds. It still uses the old way of constructing MapCoords and the old OptionsDialog.SitePosition names (AtCenter, ToBeCenteredIfOffScreen, AtOneThird, Nowhere). The surrounding utilities have moved to new enum names and a different MapCoords shape. The control needs to compile against the current API, keep its default 512×512 extent, and place the mobile site on the map exactly as before.

The control sets up mapCoords with a four-argument MapCoords constructor (0, 0, 512, 512). It also switches on OptionsDialog.MobileSitePosition using the old member names. Other parts of the project are being brought in line with new enum names, such as SiteStatus.CONNECTED, MobileDFType.DDF6002 and LogFileTypePref.RUN. So those old SitePosition names, and probably that constructor, no longer resolve here. I'll initialise MapCoords with an object initializer setting left, top, right and bottom to 0, 0, 512, 512. That keeps the same extent without relying on a constructor that may no longer exist.

In the switch, I rename each case one-for-one and keep its body. AtCenter becomes SITE_CENTERED and still calls PlacePointInCenterOfTheMap. ToBeCenteredIfOffScreen becomes SITE_ON_MAP and still calls PlacePointOnMap. AtOneThird becomes SOURCE_CENTERED and Nowhere becomes SOURCE_ON_MAP. Centered-versus-on-map appears to be the real distinction, and that lines up with the bodies that exist today. I won't try to make the SOURCE cases behave differently in this change. It's worth checking that the enum has no other members that would now fall through silently. A test should confirm that each position value reaches its matching placement call and that the default mapCoords extent stays 0, 0, 512, 512.